In StoryFoeGenerator, the method that spawns the extra bosses[1] copy and SpawnBaldr hold their new instances in vague locals named tempAdded and temp. Rename them so each says what it holds, making the spawn code easier to read. Behaviour must not change.

Right now one method instantiates bosses[1] into a local called tempAdded. It then places it at a viewport point with x taken from UnityEngine.Random.Range(0.65f, 0.75f), with y at 0.675f when currentBossProperties.Count is 2 and 0.5125f when it is 3. SpawnBaldr instantiates bosses[7] into temp and moves it to pos3For1. The names temp and tempAdded say nothing about which boss the object is, so I have to look up indices 1 and 7 to follow the code. I'm calling the first one mirror, which I infer is the role of that bosses[1] copy, and the second one baldr, to match its method name.

I could have gone further, for example by naming the bosses array indices with constants. But that touches more of the file and goes beyond what's asked, so a local rename is enough. Both variables are locals used only inside their own methods, so nothing outside needs to change. There's no logic to test. A quick check that both spawns still appear in the same positions covers it.